Protocol values are named inconsistently across the device-package code. Some places compare against prefixed members such as `DdProtocolHART` and `DdProtocolFF`. Others use short forms such as `HART`, `FF` and `NONE`. Building a `DdDevice` from a manifest even needs an explicit cast to `DeviceProtocol`. This makes the code confusing to read and easy to get wrong. We want a single, consistently named protocol enumeration used everywhere. Behaviour must stay the same, including the "HART"/"FF" labels and the file-name patterns that depend on protocol.

In this file, four helpers build labels from a `DdDevice` or `DdDictionary`. Each checks whether `Protocol` equals `DdProtocol.DdProtocolHART`. If it does, the label starts with "HART"; anything else gets "FF". After that, the manufacturer and device-type hex, or the dictionary name, is appended. Elsewhere, the locator service and the copy code use `DdProtocol.HART`, `DdProtocol.FF` and `DdProtocol.NONE`. The domain code casts the manifest protocol to `DeviceProtocol`. So two spellings of the same concept are in use, and I want one.

I am settling on `HART`, `FoundationFieldbus` and `None`. `HART` stays short because it is already the established name. Writing out Foundation Fieldbus avoids the cryptic `FF`. `None` follows normal enum casing. Here that means replacing `DdProtocolHART` with `HART` in all four helpers. The "HART"/"FF" output strings stay exactly as they are, because they feed file and directory names and must not drift. The ternaries still send every non-HART value, including `None`, to "FF".

Once `DdDeviceCommon` becomes the single source of the enum, I expect a `Constants` name to be ambiguous in files that also import `DdDeviceIM` or `Common`. So I'm adding an explicit alias to the `DdDeviceCommon` version. That clash still needs a check in every file that imports both namespaces. Other users of the old member names also need updating and a look: the file-system reader, the locator service and the manifest construction that no longer needs the cast. Tests should pin down the label text for HART and FF devices and dictionaries. They should also confirm that `None` still comes out as "FF" here. Finally, they should check that protocol strings still round-trip correctly in the locator service.